The file tree test covers creating, finding, renaming and deleting nodes, but it never checks moving a node into another directory. A moved file should be findable only at its new path, should report its new path, and should still rename and delete correctly there. Without this check, breakage in tree moves goes unnoticed.

The test CreateFindRenameDeleteAndList currently renames directory a/b to a/c and confirms x.txt is found under a/c. Right after that it deletes a/c/x.txt. FileTree.MoveNode is never called, so nothing confirms that moving a node updates parent links, lookup and GetNodePath. I want to cover moves in this same test rather than write a new one, because the tree is already populated at that point. I rename the test to include Move. Before the delete, I move the node at a/c/x.txt into a directory made by tree.CreateDirectory("e").

The test should check that FindFile("e/x.txt") returns the same deep file object, that the old path a/c/x.txt no longer resolves, and that the returned node reports e/x.txt. Renaming the moved node to y.txt then confirms it is properly attached under its new parent. DeleteFile("e/y.txt") should return deep, and afterwards the lookup should be null. The existing deletes of top and of directory a stay as they are, and the a/c directory, now empty, is removed along with a.